The hall dialog tests check the "busy" state of requests by looking for loading texts such as 更换中, 支付中 and 签到中 in the scene dump. The loading box only shows itself after a delay, so a missing text proves nothing, and those checks pass whether or not a request was sent. The tests should instead check whether a loading box was opened at all. A request that has to go out should open one, one that should be refused locally should not, and a finished request should close it. Following a player is not covered yet and should be. The settings dialog should show its toggle state right away.

Right now the checks on request state in these dialog tests are text searches. Changing a title includes a check, after clicking 202, that the dump does not contain 更换中. The failed purchase waits a second, then checks for the absence of 支付中. The check-in cases run a few frames and check for the absence of 签到中. The loading box only shows after a delay, so these negative checks are weak. A request that did go out would usually not have put its text up yet, and the assertion would pass anyway. The fixed frame count and the one-second wait only make this look more solid than it is.

What I want to know is whether the dialog opened a loading box, not whether it is visible yet. The box is instantiated under CanvasDialog as a child named "Loading(Clone)" as soon as the request starts, and it shows itself later. So I'll add a small helper, Loading(s), that looks at the direct children of CanvasDialog for that name. This does not depend on timing or on the localized text, and it works for positive as well as negative checks. I'd rather not wait for the text to appear, because that would tie the tests to the delay length and slow them down.

With that helper I'll rewrite the cases. The follow flow in the info dialog gets new coverage. After HandleAttention, calling HandleFollow must open a loading box at once, and the box must go away once the reply comes back. In the title dialog I'll click the title the user already has instead of 202. I take that to be 102 from the test's setup, but that needs a look. Clicking it must not open a loading box, because nothing should be sent. Then I'll click 101 and check the result. The Achievement image may only appear once a title is set, so I'll first wait until Info/Achievement shows. Then I'll assert the sprite is t101 directly and that _titleIndex is 101.

In the purchase test the fixed wait goes. Once the failure message is shown, the diamond count must still be 20, and the loading box must eventually close. In the check-in test I'll assert there is no loading box before any click. HandleCheckIn 2 is not allowed on that day, so it must open none. After a successful check-in, repeating HandleCheckIn 1 on the reopened dialog must open none either. Checking right after the call is enough, because the box would be created at once, so the frame counts can go.

The settings test currently polls with UntilShows until the Music toggle has the expected state. That hides the case where the dialog first shows stale values and only catches up later. I'll let exactly one frame pass after HandleShowSettingDialog and then require the toggle state to be in the dump already. One frame leaves room for the dialog's start-up, but no more.

The tests should pin down these points. A real request opens a loading box at once and closes it when answered. Actions refused locally, like choosing the current title, checking in on the wrong day or checking in twice, open none. A failed payment leaves the balance alone and does not leave the box hanging. The name-based helper depends on the prefab being instantiated as "Loading(Clone)" directly under CanvasDialog. If that ever changes, the positive follow assertion fails loudly, which is the behaviour I want.